Changing an existing app's mute setting, name or icon does not stick. Saving it in the Update state tries to insert a second row for the same package and device, which fails and returns false. Update should change the existing row in place.

Right now the app-info save path updates the existing row (mute flag, name and icon) only when the item state is DataItemState.Deleted. Every other state, Update included, goes to the insert branch. That branch throws and returns false when the (PackageName, DeviceID) pair already exists. So a caller that really means "update" gets a failed insert. The states look swapped. The same mix-up appears in DeleteNotice, which hands its rows to DBHelper.SaveNotice with DataItemState.Update. Its own doc comment admits the rows are "not deleted here". I will make the in-place branch test for Update, and change DeleteNotice to pass Deleted so its rows are marked deleted. Both need fixing together so each state means one thing.

I still need to check every caller that passes Deleted to the app save path. After this change those calls would fall through to insert, and they could start failing on existing pairs. MuteFlg stays inlined as 1 or 0 in the SQL text. A test should save an existing app with Update and check three things: the call returns true, the mute flag, name and icon change, and there is still one row for the pair. It should also check that a new pair saved in a non-Update state inserts, and that a duplicate insert returns false.